The engine refers to script methods by integer index: it asks for a class's methods, looks them up by name, and then invokes them by index. The bridge has no such per-type method table yet, so callbacks like Update or Start can't be reached that way. This matters most for private callbacks a script inherits from its own base class. The same type should always give the same wrapper, and the same method the same index. An out-of-range index should yield nothing rather than throw, so a bad index from the engine is handled gracefully.

Right now this part of the bridge only holds the list of callback names (Update, LateUpdate, OnGUI, FixedUpdate, Start, Awake). Nothing maps a type to its methods or a method to a stable integer. The method tools need both: a name for an index, a call by index, and the fast-call and direct-call paths that the engine drives with a handle and an index.

I'll add one static registry with three parts: a dictionary from Type to its class wrapper, a flat list of method wrappers, and a reverse dictionary from MethodInfo to its position in that list. Indices are handed out on first sight, and the reverse lookup keeps them stable. A method reached from two derived types then gets the same index, not a duplicate.

To collect a class's methods I walk from the type up through each BaseType and take DeclaredMethods at every level. A single reflection call on the type itself is probably the obvious alternative, but it risks missing private methods declared on a base class. Those are exactly the callbacks scripts tend to hide in a shared base. The walk starts at the most-derived type, so for an override the derived method comes first in a by-name lookup, and callers taking element zero get the right one. The walk also reaches System.Object, which adds a few harmless entries.

Results are cached on the wrapper, both the full list and per-name lists. ScriptingClassWrapper therefore needs its type, a nullable cachedAllMethods, and a cachedMethodsByName dictionary. ScriptingMethodWrapper needs a constructor taking a MethodInfo and exposing methodInfo. I still need to check those fields exist. The lookup by index returns null for negative or too-large indices, so the method tools can map that to an empty name. Nothing here is locked; that is probably fine if the engine calls from one thread, but it is worth confirming.

Tests should look up a method by name and check the index round-trips to the same name, with -1 giving an empty name. They should invoke Add and check the result, and check that Fail's exception is logged rather than thrown. They should also drive Describe through the fast-call path and reach a script's private Update and Start.